When the consent popup is closed while the player is on another screen, such as the game screen, the main-menu cross-promo banner appears and plays there, where it does not belong. The banner should stay hidden and no impression should be logged until the player returns to the menu. Then it should show as usual.

Right now ShowMainScreenCrossPromo activates crossPromoMainScreenView and hands it to CrossPromoManager.Instance.Install without looking at which screen is up. Whatever calls it, probably the path that runs once consent is settled, can fire while `current` is Game. The banner then turns on over the wrong screen and can count an impression. I don't want to drop the request, because then the banner would never appear that session. So I'll remember it in a mainScreenCrossPromoWaiting flag when `current != ScreenType.Menu`, and return early. When the screen-switch code reaches ScreenType.Menu and the flag is set, it calls ShowMainScreenCrossPromo again. Because the flag is assigned from the current screen, that second call clears it.

A test should start the game, switch to the Game screen, and close the GDPR popup. It then waits until the video download request has reached the server. At that point MainView must be inactive and no CrossPromoImpression event logged. After switching to Menu, the banner has to play.